The lobby's attendance and play-time bonuses, and the sponsors that the sponsor answer names, have no data loaded when the game starts. Their tables should be read from game data during the engine's startup loading like every other script. The lobby then has real bonus and sponsor information to show.

CEngine loads game data one script at a time. It counts up to DATA_SCRIPTS, which is currently 26, and switches on the index. Cases 0 through 25 are handled, and the last one initialises CustomConpetitionMgr. Nothing parses a play-bonus or sponsor table, so PlayBonusManager and SponsorManager probably stay empty when the lobby asks them for data. I am adding two cases, 26 and 27, that call Parse on "GAMEDATA/PlayBonusScript" and "GAMEDATA/SponsorScript". I am also raising DATA_SCRIPTS to 28. If the count stayed at 26, the new cases would never run.

Putting them in the existing indexed loader means they count toward whatever progress depends on DATA_SCRIPTS. A lazy load on first lobby visit would skip that. Both script assets and the Parse methods have to exist, and that still needs a look. A test should confirm that both managers hold parsed entries once loading finishes. It should also check that the loader's last index is 27.